When reports are compared with known differences skipped, the result still lists routine churn under HKEY_LOCAL_MACHINE's Internet Settings\5.0 (such as cache values). Meanwhile it hides HKEY_CURRENT_USER's Internet Settings\5.0 and HKEY_LOCAL_MACHINE's Internet Explorer\Setup. The skip list should hide the expected noise and nothing that users should see.

RegistryCompareExludeList holds the keys whose differences are dropped when SkipKnownDifferences is set. It now lists HKCU Internet Settings\5.0, HKCU Internet Settings\Wpad, HKCU Internet Explorer\Main\WindowsSearch and HKLM Internet Explorer\Setup. The 5.0 entry sits under the wrong hive, so a changed value such as HKLM ...\Internet Settings\5.0\Cache\Persistent still appears as a difference. The Setup entry suppresses a key that I want the comparison to show. My plan is to drop the HKCU 5.0 and HKLM Setup entries and add HKLM Internet Settings\5.0, leaving Wpad and WindowsSearch unchanged.

I still need to check how the comparer matches entries, meaning whether an entry also covers subkeys like 5.0\Cache or only matches the exact key path. That decides whether listing the parent key is enough. The comparison tests should show three things. With skipping on, the HKLM 5.0\Cache change is absent from the difference report. Changes under HKCU 5.0 or Internet Explorer\Setup are still reported. With skipping off, every difference appears, including the cache one.